Interstitial availability is reported wrongly. When several ad networks are present, only the first one that exists is asked whether it has an interstitial ready. If it says no, the answer is "not available" even when a later network has one loaded, so interstitials that could be shown are skipped. Availability should be true whenever any present network has one ready. Callers outside the class also need to be able to request the splash interstitial directly.

IsInterstitialAvailable walks through PrivadorAdView, PrivadorAdMob, PrivadorMobvista and then PrivadorInMobi. For each network whose Instance is non-null it returns that network's ready flag at once. The comment above the checks says this outright: the first non-null network's answer is returned even when it is false, and later networks are never checked. So a game with AdView initialised but not loaded always reports false, whatever AdMob, Mobvista or InMobi have cached. The show path probably tries networks in order too, and it would have something to show that the check hides.

The fix is to return true only when a network reports ready and otherwise fall through to the next one. That turns the check into "any network ready" and keeps the same priority order. I am not building a list of networks or any other abstraction, because the regions per network are how this class is laid out. The method's tail after the InMobi region needs a look to confirm it ends in a false return. That return is what makes "none ready" come out as false. The stale comment has to go.

Request_SplashInterstitial is private today, and the Ads facade is changing so that RequestInterstitial(true) calls it directly. Otherwise it starts the RequestInterstitial coroutine, so the method has to become public. A test should pin down three cases: the first network present but not ready while a later one is ready gives true, no network ready gives false, and all instances null gives false.